The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style value in a local called `num`. The name says nothing about what it holds, and these methods are long: the camera one folds in seventeen list fields and fifteen scalar fields. Anyone reading or reviewing them has to infer that `num` is the accumulating hash. I want the accumulator in these methods to have a descriptive name so they read clearly. Every method must keep producing exactly the same hash values, in the same field order, with the same seed and prime.

The camera-style GetHashCode in this file starts from -2128831035, the FNV offset basis 2166136261 reinterpreted as a signed int. For each field it multiplies the running value by 16777619 and XORs in that field's own GetHashCode. The seventeen underscore-prefixed lists go first, from `_Exposure` through `_FocusPosY`. Then come the scalars, from `Length` through `AllowFlipTargetZ`, and the last one is folded straight into the return expression. The accumulator is a local named `num`. The other Ebx GetHashCode methods follow the same pattern with the same name: the tag-reset one, the sequence/checkpoint one, the video-frame one, the spring one, and the layout one. One uses a `uint` seeded with 2166136261 and casts each field hash to `uint`.

Nothing is functionally wrong. The problem is readability. `num` is a generic name, and in a method with thirty-odd identical-looking lines it hides the fact that this variable is the hash being built. Some nearby comments even refer to the variable by name. The spring method's summary spells out "num = num*16777619 ^ hash", and a comment below says the last field is folded in "rather than stored in num". So the name has leaked into the documentation too.

The smallest fix is to rename the local to `hash` everywhere it appears in these methods, and to update the comments and doc summaries that mention it so they stay accurate. I'm deliberately not switching to System.HashCode.Combine or a shared helper. Either one would change the numeric results, because HashCode uses a randomized per-process seed and a different mixing function. Anything that compares or stores these hashes, or just expects them to match across runs, could be affected. A rename keeps the seed literal, the prime, the operator precedence and the field order exactly as they are. For the same reason I'm leaving alone the comment noting that list hashes depend on identity rather than contents. That behaviour is out of scope, and I'm not changing it.

The edge cases are all about not altering semantics by accident. The signed versions rely on unchecked overflow, and renaming doesn't touch that. The parenthesization differs between files: some write `(hash * 16777619) ^ x` and some `hash * 16777619 ^ x`. Both parse the same because `*` binds tighter than `^`, so I keep each file's existing form rather than normalize it. In the `uint` variant the declared type and the casts must stay exactly as written. I also need to check that `hash` doesn't collide with a field, property or parameter already named `hash` in any of these classes. If it did, the local would shadow it, or the code would fail to compile.

The same rename goes into every Ebx GetHashCode that uses this pattern, so the naming is consistent across the namespace. That includes the further files in the set that aren't part of this one. After the rename I should search for any remaining `num` in these methods or their comments, so a doc line doesn't end up describing a variable that no longer exists.

For tests, the key property is that output is bit-for-bit unchanged. For a few representative types — this camera type, the `uint`-based condition type and one small type like the tag-reset data — a test should build an instance with known field values, compute GetHashCode, and assert it equals the value the pre-rename implementation produced. Pinning those exact integers guards against any accidental reordering or seed change slipping in alongside the cosmetic edit. Beyond that, a build plus the existing Equals/GetHashCode consistency checks, if the project has them, should be enough.